In the axis-drawing code, the scale-nib highlighting checks compare against two nested types on AxisXYBase whose names say nothing about what they hold. The chart view's list of Y axis title unions also has a meaningless name. Anyone tracing why a nib lights up or which titles count as moused has to guess what these identifiers mean. They should get descriptive names: one saying the first type is the axis's current action, one saying the second is an overlap state, and one saying the list holds moused Y axis titles. Rendering and highlighting behaviour must not change.

Right now the nib-drawing code starts from a gradient of m_scaleNib.m_color toward black. For each of the two nibs it checks a condition before applying the highlight. The first nib is highlighted when amykj.anewa equals AxisXYBase.jvupz.anexe or amykj.anfle equals AxisXYBase.jvupx.anfmr. The second nib uses anexd and anfmq instead. Further down, the code clears m_viewXY.analp if it is not null. It then draws the batched rotated strings and, if listUnionNeck has entries, appends them to that same list. The logic works. The problem is that jvupz, jvupx and analp tell a reader nothing, and the surrounding comment still calls the list "analp".

I want to rename jvupz to AxisAction, jvupx to OverlapState and analp to m_listMousedYAxisTitles. Renaming the declarations and every reference is better than adding comments or local aliases at each use. Comments would go stale, and the unclear name would still show up wherever else the types are used. The enum members themselves (anexe, anexd, anfmr, anfmq) and the state fields (anewa, anfle) keep their names for now. Their meaning is still unclear, and I would rather not guess at it in the same step.

The declarations in AxisXYBase and in the view class have to change together with this file. Every other reader or writer of the list also has to follow, probably including mouse hit-testing code that consumes the union necks. Other files are getting the same kind of rename at the same time, for example SolveYCoordAtXCoord, m_fillLegendIconUp and LineAntialias.Normal, so I need to make sure they all still compile together.

Behaviour must stay exactly as it is. The null check before Clear remains. The list is still cleared before drawing and filled only when listUnionNeck has entries. A test should render an axis with the mouse over each nib and confirm the highlight lands on the same nib as before. It should also confirm that after rendering, the moused Y axis title list holds exactly that call's union necks, with nothing carried over from the previous render.